The UI code still lives under the old RALNOZA.WELVIRIO namespace, while the project is moving to RALNOZA.QRCT. The access point status bar has to follow the rest of the UI and ModuleLib into the new namespace. Otherwise its type references and imports stop resolving, and the build breaks.

The AccessPointStatusbar code-behind declares itself in RALNOZA.WELVIRIO.UI.Statusbar. It imports UI.Constants, ModuleLib.Targets, ModuleLib.Interfaces, ModuleLib.QMSL and UI.Interfaces, all from the WELVIRIO root. The sibling status bars (APQStatusbar, MSMMDMStatusbar), MainWindow and the UDTWiGig toolbar are all moving to RALNOZA.QRCT at the same time. Once ModuleLib and the UI types live under QRCT, the old usings point at nothing. So this file gets the same mechanical rename: the five usings and the namespace declaration become QRCT. No behaviour changes.

A global rename is the right approach here, not aliases or a compatibility shim, because every project in the solution moves together. I will only touch namespace paths. Some strings keep the old name, such as the "ADD_WELVIRIO_MESSAGE" message id in the toolbar, and those stay as they are. The XAML x:Class for this control probably names the old namespace and needs the same update, or the partial class will not match. The test is that the solution builds and the status bar still loads and receives its messages.